The screens that load production data call the loaders with `ref` arguments, even though the loaders only fill these values and never read them. This no longer matches how the data layer's loaders take their result parameters, so the callers need to follow suit. Without that, the interface project does not build cleanly against it.

Here the order list is loaded by `Zlecenie.Wczytaj_WgAktywneLubDoAkceptacji(ref zlecenia, …, buffor)`. Right after that call the code uses `zlecenia.Select(z => z.Id)`, so whatever `zlecenia` held before is never used. The loader simply produces the value. The other `Wczytaj` calls in the project, such as `Pracownik.Wczytaj_Wszystkie` and `Stanowisko.Wczytaj_Wszystkie`, already take `out`. The loaders this call and its siblings use, namely `Zlecenie.Wczytaj`, `PozycjaZlecenia.Wczytaj`, `Bloczek.Wczytaj_WgIdPracownikaDataOD_DO` and `ParaStanowisk.Wczytaj_WgIdBrygady`, are moving to `out` as well. So switching the keyword at each call site is the fix.

Keeping `ref` would force callers to pre-initialise variables for no reason. Changing `ref` to `out` keeps behaviour the same as long as no loader depends on the incoming value. That still needs a check in the data-layer implementations. Passing fields such as `f.pozycja` as `out` is still valid. The failure paths that later read the result deserve a look: with `out`, the value after a failed load is whatever the loader assigns. A test should confirm that each screen still loads the same rows.